Paths in the sheet module are still built by gluing hard-coded backslashes onto folder and file names. This covers archiving a sheet, reading a file from a USB key, listing and importing .fdme sheets from keys, and copying or generating the matching PDFs. The shared folder constants and the mail, table and database code now use forward slashes, so this module is the odd one out. I want every path here built with the same forward-slash convention, so the USB import and archive flow stays consistent with the rest of the application. An import that the module does not need should also go.

This module builds paths by plain string concatenation throughout. ArchiveFile takes a name, strips the extension with IO.Path.GetFileNameWithoutExtension, and glues it back onto the directory with a backslash before it checks for existing copies. The USB-facing routines walk FSute.Drives from the Scripting.FileSystemObject, keep only drives where EstClefUsb is true, and then build Drive.path & "\" & something. The import loop over *.fdme files in CONST_NOMREPFEUILLES archives the key's copy and then probes dossierPdf & "\pdf\" and CONST_REPFEUILLES & "\pdf\". It either copies the PDF across or calls GenerePdf on CONST_REPFEUILLES & "pdf\".

The rest of the project is moving to "/". The folder constants now end in "/", CONST_REPDATA and CONST_REPFEUILLES are built with & "/", and callers such as the table form pass CONST_NOMREPFEUILLES & "/Tables/" into Lit_FichUSB. Left as it is, this module mixes separators inside a single path, for example a key root, then "\", then "…/Tables/…". The .NET file APIs on Windows accept both characters, so this is mainly a consistency problem rather than a crash. Still, every literal separator in the module should follow the same convention as the constants it is concatenated with. I am replacing each literal backslash with "/" in place, not switching to Path.Combine. Path.Combine would behave differently from the current concatenation: with a rooted second argument it discards the first, and it does not collapse the leading separator in "\pdf\". The other files in this series keep plain concatenation, so following that style keeps the behaviour close to today's.

The System.Net.WebRequestMethods import should go as well. Nothing here uses it, and that class holds a nested File class. The import loop calls File.Copy unqualified, and I want that name to resolve clearly to System.IO.File. After the removal I need to confirm that every unqualified File.Copy still compiles and binds to System.IO.File.

Several edge cases carry over unchanged. CONST_REPFEUILLES already ends with a separator, and concatenating "/pdf/" onto it yields a doubled separator, just as "\pdf\" did before. Path normalization probably tolerates that, but the existence checks and copies are the paths most worth exercising. GenerePdf is passed "pdf/" with no leading separator, unlike the neighbouring probes, so it keeps producing a single separator. The folder is created elsewhere as "Pdf", which differs only in case from the "pdf" used here. In ArchiveFile, a name with no directory part makes GetDirectoryName return an empty string, so the rebuilt path starts with the separator, as it did with the backslash. Callers that pass bare names still deserve a look. Drive.path from the FileSystemObject is a bare drive letter with a colon, so appending "/" gives a valid rooted path on the key.

Everything else in the module that concatenates separators needs the same treatment. That includes the path of the key's copy that gets archived after an import, in both the "already present" branch and the "new sheet" branch, so the two branches stay symmetric. The remaining files in this change cover the mail, zip, table and database paths. Any other module that still appends "\" to these constants probably needs a pass too.

A test should pin down several behaviours. Importing a sheet from a simulated key copies the .fdme into CONST_REPFEUILLES and archives the key copy under a numbered name, so a second run does not import it again. When the key has a pdf subfolder, the PDF is copied across, and any existing local PDF is archived first. When the key has no PDF, one is generated under the local pdf folder. Lit_FichUSB should return the content of a file under the Tables folder on the first key that holds it, and an empty string when no key has it. ArchiveFile should produce a numbered copy for an existing file and skip numbers that are already taken.